The stream-deserialization helper that the device's join-time sync uses is losing its type parameter. The sync routines in this file still request typed results from it, so they no longer match. They cover batteries, devices, device parameters, issued tools, pallets, pockets, pocket signatures, drawer data, ROIs, tool maintenance, parent/child links, tools and tool status. Each routine must still get a correctly typed list for its data type. That list has to feed the bulk write or the pending-update queue as it does now, so that a device joining a location still syncs all of this data.

Each sync method in this file calls `DeserializeStreamRequest<T>` with a concrete Wcf element type. Most calls pass a `WcfDbStreamRequest` whose `DataType` names the table and whose `DataKey` is `mJoiningLocationId`. The devices sync is different: it uses the overload that takes only a `DbStreamDataTypes` value, because devices are pulled for the whole service. The result then takes one of two paths. Some methods pass it straight to `WriteItemsToDbBulk`. Others, such as issued tools, tool maintenance, parent/child links and tool status, keep it as `unprocessed` so that each record can queue a pending update after the bulk write. The devices list is also kept, so that the `ToolId` of devices housed elsewhere can be cleared before writing.

The helper is being made non-generic, probably so that the element type is decided inside it from the data type rather than at the call site. After that, these generic calls won't compile. The sibling sync file that handles devices, employees and locations is getting the same treatment, so I want this file to follow the same pattern.

I'll call the non-generic helper and cast the result explicitly to `List<T>`. I'll write the type as `System.Collections.Generic.List<T>` so that no using directive has to change; the other file's usings are also being trimmed. I considered keeping a small generic wrapper around the helper, but that would hide the fact that the type now comes from the data type, and it would diverge from the sibling file. I also considered `as` and `Cast<T>().ToList()`. With `as`, a wrong type would quietly become null and the write would probably fail later, far from the cause. `Cast<T>()` would copy every row and push any mismatch down to enumeration time. The direct cast fails immediately at the call with a clear exception. It also hands back the same list instance, which matters where the code later mutates the list or iterates it to queue updates.

The main risk is that the pairing between data type and element type is no longer checked by the compiler. The cast only succeeds if the helper really builds a `List<T>` for each `DbStreamDataTypes` value: Batteries to `WcfBattery`, DeviceParameters to `WcfParameter`, OpticalToolboxIssuedTools to `WcfIssuedTool`, ROIs to `WcfRoi`, ToolParentChilds to `WcfToolsParentChild`, ToolStatus to `WcfToolStatus`, and so on. If it returns an array or a `List<object>`, every cast throws. I still need to check how the helper builds its result. Empty streams are another case to look at. If the helper returns null, the cast passes null through, and the code downstream then behaves however it did before with a null list. I should confirm that is the old behaviour and not something new.

The other sync file needs the same edit for devices, employees and locations. Any other caller of the helper elsewhere probably does too, so I'll search for remaining generic call sites. The connection-string and user-defined-field cache changes happening nearby are separate from this and don't affect these methods.

A test should run each sync method against a stubbed stream for its data type and assert that the cast succeeds and the rows reach the database. For the `unprocessed` paths, it should also assert that pending updates are queued per record. The devices case needs its own check that devices outside the joining location have their `ToolId` cleared. Finally, one test per data type should pin the element type the helper returns, so that a wrong mapping fails in the test rather than during a real join.